The Report tab on the ribbon has no button covered by the tests that open a form. The baby birth report button, btnMBRRepoprt, should open BabyBirthReportForm, and a test should confirm it so a broken ribbon wiring is caught early.

RibbonButtonOpensItsForm is a theory that clicks one ribbon button and checks which form opens. Its cases cover Front Desk, CRM, Charts and Help. The comment above it says the House Keeping, Report and Tools buttons run AppState.EnforceLicense first. With no database in the test run, that call ends the program, so no Report button can be exercised here. That no longer holds for the Report tab: btnMBRRepoprt should open BabyBirthReportForm without that step. I am adding it as another InlineData case rather than writing a separate test, because the theory already drives each case the same way. The odd spelling of the button name has to match the designer exactly, or the lookup fails.

The comment also has to change. It should list Report alongside the tabs that have a testable button and leave only House Keeping and Tools as the tabs that end the run. Alongside this, several legacy form names in the My namespace are still untyped Object placeholders: fmGroupOperation, fmUndo, fmReportHouseKeeping and frmHouseKeepingSummaryReport. I am turning them into typed properties that return GroupBookingForm, GuestPaymentForm and HouseKeepingSummaryForm. The Report tab's handlers probably reach forms through those old names, so this needs checking. The new case should pin that the button yields exactly BabyBirthReportForm and that the test process stays alive.